Moving or clearing run-profile folders damages unrelated applications. If the target folder is empty, every application loses its "folder" value, not only those in the folder being moved. Rebasing nested folders also removes the parent path wherever it occurs in the string. It should only remove the leading path segment. Folder moves should touch only the applications that belong to the moved folder.

The folder-change loop in RunProfileFileManager has two branches. When toFolder is empty, it removes "folder" from any application that has that key, whatever the value is. That sends every grouped application in the profile back to the root, when only the ones in fromFolder should go. The comment above the branch even documents this as intended. The fix is to also require that the application's folder value equals fromFolder, which matches the exact-match rule the other branch already uses. Subfolders still do not match, and the comment should say so.

In the folder-move code, rebasing calls Replace(parentFolder, ""). That removes every occurrence of the parent string, including one in the middle of a later segment, and it leaves a leading "/". I'll use RemovePreFix(parentFolder + "/") instead. That only strips the parent when it appears as the first path segment, so "a/b/c" becomes "b/c" with no stray slash. SolutionFileManager has the same rebasing pattern for module folders and needs the same change. Both comments should be updated too. Tests should check three things: clearing a folder leaves applications in other folders alone, a nested folder whose later segments repeat the parent name keeps those segments, and a move with no target gives "b/c".